During a battle, the per-frame event check can start more than one tutorial or event in the same frame. One example: a flag-driven event starts, and then the distance, low-HP or on-horse checks further down start another on top of it. Stacked events overwrite each other's dialogue and state. At most one event should start per check, and the checks should stop once an event is running.

Right now the check method runs an else-if chain on GetFlag(0), the siege flag and the ult flag. After that chain it always goes on to the independent checks. The first is the loop over PlayerBattleManager.soldier comparing distance to the player (StartEvent(2)). Then come the HP-below-90 check (StartEvent(3)) and the on-horse check (StartEvent(5)). Only the retreat check (StartEvent(9)) returns after firing. So in a single frame the chain can fire one event and any of the later checks can fire another. The distance loop is worse: it can call StartEvent(2) once for each soldier within 1 unit.

I want each trigger to end the check. I could turn everything into one long else-if chain, but the soldier loop doesn't fit that pattern. A simpler approach is to return as soon as gui.isEvent is true after the leading chain. That covers both an event just started by the chain and one already running, assuming StartEvent sets that flag, which I should confirm. I also want an explicit return right after each later StartEvent call, so the loop stops at the first close soldier and the HP and horse checks can't stack on each other. The flag-driven chain itself stays as it is.

A test should put the player next to a friendly soldier while HP is under 90. It should then confirm that only one event opens that frame.